The settings store file mixes two concerns. It holds the code that reads and writes launcher settings, and it also holds the WPF dialog code behind the settings window. That ties a plain persistence class to UI namespaces, and it leaves the window's logic split away from its own code-behind file. The dialog's behaviour should live with the window, and the store should be free of UI dependencies.

Right now the store file declares LauncherSettingsStore and a partial LauncherSettingsWindow deriving from Window. That partial holds the constructor that sets Owner, calls InitializeComponent and seeds the three checkboxes, plus the Cancel_Click and Save_Click handlers. The window's other partial declaration elsewhere has an empty body. Because of this, the store file has to import System.Windows and System.Windows.Controls even though the store itself uses none of it. I'll move the Result property, the constructor and both click handlers unchanged into the window's existing partial. Both partials already name Window as the base, so the compiler sees the same merged class. Then I can drop the two WPF usings from the store file.

I'm moving the members rather than deleting the empty partial, because that partial is probably the one that pairs with the XAML and gets InitializeComponent. That keeps the named controls RobloxCheck, VsCodeCheck and MinecraftCheck in scope. While I'm in WriteAsync, the local `path` variable only forwards the Path property, so I'll pass Path straight to AtomicFile.WriteTextAsync. The behaviour doesn't change. I should check that nothing else in the store file still needs the WPF namespaces. A build is the main check. Beyond that, opening the dialog should show the current settings, Save should return the toggled values in Result with DialogResult true, and Cancel should return false.